When reloading rate data fails partway, for example while loading messages or updating a rate table, the error disappears. The reload looks as if it succeeded, and the caller never learns that the data is incomplete. The failure should reach the caller. Even then, the dataset must leave the reload with constraints enforced and initialization ended, so it can still be used.

This reload method starts the message load (LoadMessage) and the rate table update (fn2, wrapping UpdateRateTable) as delegates. It waits on their IAsyncResult handles, ar3 and ar, while polling the progress service for cancellation, but it never calls EndInvoke on them. An exception thrown inside either worker therefore stays in the async result and is never observed. The method then runs cleanEnd as if all went well. cleanEnd accepts changes on RATES_CHANGES, RATES_CHANGES_MESSAGES and RATES_TIMEFRAMES, sets EnforceConstraints back to true and calls EndInit, on the UI thread through SynchronizeInvoke when that is required.

I will call EndInvoke on each handle right after its wait loop, so a worker exception is rethrown on the calling thread. I will not let that throw leave the method as it stands, because the dataset would stay in BeginInit with constraints off. To prevent that, I will move cleanEnd above the message section and wrap the thread-marshalling dispatch in a small helper that runs before rethrowing. If LoadMessage fails, the rate update is never started. cleanEnd still accepts changes on a failed load, so whatever partial rows exist become committed; that probably needs a separate look. How cancellation through _breakApplyOperation surfaces from the workers also still needs checking. A test should make each worker throw in turn and confirm three things: the exception reaches the caller, EnforceConstraints is true afterwards, and EndInit has run.